When a user deletes every subscription on the tablet and then opens Planning, the courses from the deleted subscriptions are still listed. With no active subscriptions the planning should be empty, so users do not see training they are no longer registered for.

When the device has no active subscriptions, the planning helper returns early. It leaves the saved Courses and Sessions files as they are, so Planning keeps rendering the last cached data. I plan to overwrite both caches with empty lists in that early-return branch before returning. That is simpler than teaching every view to check subscription state itself, and it means a later offline start also reads empty data rather than old data. Clearing the cache also makes the tablet and phone LoadSessions fallback to all sessions worth a look. They should only fall back when no course is selected, not whenever the list is empty.

For the test, I am extending the existing subscription-deletion scenario on the tablet. After the current steps, it deletes the remaining subscription, confirms with "answer Yes", and then taps Planning. It should assert that CoursesListView shows 0 items. Because "answer Yes" now occurs twice, the existing assertions need an occurrence index so they still point at the first confirmed deletion. Those assertions are one remaining item, rosa present, anna gone and no My Tasks.